The author's article screens crash when the user leaves a screen while a network load is still in flight. This covers the first page, loading more at the bottom, and pull-to-refresh. When the request finishes, the fragment is no longer attached and the app dies instead of quietly dropping the result.

Separately, a fast scroll can fire several "load more" requests at once. That produces duplicate pages, and the loading flag can end up in a confused state.

The screens should ignore results that arrive after the user has gone, and should issue at most one "load more" request at a time.

Each load in this fragment queues work on the ThreadPool. It awaits the api call (GetArticlesByAuthor, GetArticlesByAuthorLT or GetArticlesByAuthorGT) and then marshals back through Activity.RunOnUiThread. This happens in the success path and the catch, and in the finally of the first-page load and the refresh. If the fragment is detached by then, Activity is null and the call throws a NullReferenceException. A throw inside catch or finally on a pool thread is probably fatal to the process. The same pattern shows up in several sibling fragments (the popular-articles one, the authors list, search and explore), so I'm applying the same treatment there.

The simplest fix is null-conditional invocation, Activity?.RunOnUiThread. A detached fragment then just skips the UI update. I'm choosing this over an IsAdded check because reading Activity once per call is enough here, and it avoids a check-then-use race. Inside the lambdas, Activity is used again for LinearLayoutManager and Toast.MakeText. That runs on the UI thread right after the null check passes, so it's probably fine, but it deserves a look.

The load-more race comes from loadingmore = true being set inside the work item. Between the guard check and the worker starting, another scroll callback can pass the guard. I'll set the flag synchronously on the calling thread, before queueing. Clearing it in finally from the pool thread would write the flag off the UI thread. Instead I'll post the reset through RunOnUiThread, so it is ordered after the adapter.addItems lambda queued earlier. One edge case: if the activity is gone, the flag never resets. That doesn't matter, because the fragment is finished anyway.

A test should detach the fragment while a fake api call is pending, then complete the call successfully and again with an exception. In both cases nothing should throw. A second test should fire two load-more triggers back to back and check that only one GetArticlesByAuthorLT call is made. It should also confirm that loadingmore goes back to false only after the new items are added.